The inspection import code still uses the old asset vocabulary. It looks up defect codes for a generic "pipe" feature, relies on Z-stripping helpers in their old form, and checks for a "success" progress outcome. Asset types are moving to per-category water and sewer types, and the progress outcome names are changing. The import must keep working the same way. It should load the defect table for sewer conduits, write 2D shapes, and report any incomplete run as an error.

Today the import asks AssetService for defect codes with AssetFeatureType.Pipe. When segments and defect points are written to the row buffer, it strips Z by calling DisableZAware as an extension on the polyline or point. After the progress form finishes, it compares the outcome to ProgressOperationOutcome.Success. With the asset model now split into WaterAssetType and SewerAssetType, GetDefectCodes probably takes an integer asset type. CCTV-style defect standards apply to sewer conduits, so the lookup should pass (int)SewerAssetType.Conduit. I'm not choosing by the active asset type here, because the defect table belongs to conduits whatever is active. The Z helper is called statically through GISTools.DisableZAware, and the completion check uses ProgressOperationOutcome.Completed. Behaviour otherwise stays the same. An empty or null defect table still shows "Defect table is empty." A failed shape assignment still skips only that segment, and any non-completed outcome, cancel included, still shows the completion message as an error.

Other callers of GetDefectCodes, of the extension form of DisableZAware, and of the Success outcome probably need the same treatment, so I still have to look for them. The comment above the completion check still says "Success", which I should reconcile. A test should pin down that a sewer project's conduit defect codes load for the inspection's standard. It should also check that written shapes are not Z-aware and that a cancelled run surfaces the error message.